Saving a mob ability in the admin editor with the Description field left empty does not end up storing an empty string as the description. An empty description should save cleanly as "", so admins can create abilities without writing a description.

When the admin abilities edit form posts an empty Ability.Description, model binding probably turns the empty string into null. A null then reaches the insert into dungeon_mob_abilities, and that column likely expects a non-null string. The EditModel handler already calls LoadLookups at the top, before any branch, so every path that re-renders the page has its dropdowns. That is the right place to normalize the bound model: setting Ability.Description to "" when it is null covers both the create path and the update path. I prefer this over changing binding behaviour across the whole app, or relaxing the column, because the fix stays local to the field that allows blank input.

The existing create/update test in the admin content pages tests posts no description at all. I'll add an explicit empty "Ability.Description" field to the form. After the create, I'll assert that the stored Description reads back as "". The later update reuses the same fields, so it exercises the same path again.